The click handlers in the FastReport hyperlink code store the decoded hyperlink in a one-letter local named `o`. That name hides what the value is and makes the handlers harder to read and review. The local should get a descriptive name in each handler, with behaviour left exactly as it is.

Each DoClick decodes `component.Hyperlink.Value` with `HDecode<HValue>` into a local called `o` and returns null when decoding fails. It then reads fields from that local. In this handler those fields are MethodName and Parameters, which it passes through unchanged in a CallMethod ClickResponse. The other handlers read ObjectName and Ref, or Name for the bookmark lookup. The letter `o` says nothing about what it holds. I am renaming it to `hValue` to match the HValue type it is decoded into.

This is a pure rename, so the null check, the response fields and the Action value stay identical. For consistency I am making the same rename in the sibling handlers for OpenRefObject and GotoBookmark rather than only here. I am leaving other short locals such as `t`, `id` and `res` alone to keep the scope narrow. No new tests are needed beyond confirming that the code still compiles and that existing click behaviour is unchanged, including the null response for an undecodable hyperlink.